Tests that call the temporary app-data setup point XDG_CONFIG_HOME and XDG_DATA_HOME at config and data paths inside a fresh temp folder, but those folders do not exist. Code under test that expects the base directories to be present can then fail. The directories should exist before tests use them.

UseTemporaryAppData creates a unique temp directory via Directory.CreateTempSubdirectory with the "evvobex-tests-" prefix. It then sets XDG_CONFIG_HOME and XDG_DATA_HOME to "config" and "data" paths under it, but never creates those subfolders. The XDG spec treats these variables as pointing at base directories, and code that resolves app-data locations probably assumes they exist. If it creates only its own leaf folder, or validates the base, or writes a file straight into it, the test fails for reasons unrelated to what it checks.

The fix is to wrap each Path.Combine in Directory.CreateDirectory and use the returned FullName as the variable's value. This creates the folder and sets the variable in one step, and the path comes out normalized. CreateDirectory does nothing if the folder is already there, so calling setup twice is harmless. I could have changed the production code to create missing base directories instead. But the helper is only meant to mimic a normal environment where these folders already exist, so fixing the helper is the smaller change. A test should check that after UseTemporaryAppData both variables name directories that exist.